SetOutputs on the TOP16DIO board treats its set argument as an on/off flag for the whole mask, not as a pattern of bits. So one call cannot turn some masked outputs on and others off. Separately, readAnalogInput on the TOP16DIOII reads the board's "8.776"-style reply using the machine's culture, which probably gives wrong values on systems that write ',' as the decimal point. Both should work, and the tests should prove it.

Today the test calls SetOutputs(t, 0x81, 1) and expects 0x91, then SetOutputs(t, 0x01, 0) and expects 0x90. That fits the current behaviour: any set of 1 or more sends "#FF" plus the mask, and 0 sends "#00". Once each output under the mask follows its own bit of set, passing 1 would only switch bit 0. So the first call needs 0xFF to keep the 0x91 result. The second call is a better check if it uses the full 0x81 mask with set 0x80: bit 7 stays on and bit 0 goes off in the same call, giving 0x90. A flag-style implementation cannot produce that. The Boards.Value check for "90" and the -1 results from the TOP16DIOII SetOutputs calls stay as they are. The console demo that passes 1 as set also has to move to a real pattern, 0x03 for mask 0x03.

For the analog reading, the reply after '>' goes through Convert.ToDouble, which uses the current culture. Under de-DE, '.' is the group separator, so "8.776" would probably come back as 8776. I want a test that switches CultureInfo.CurrentCulture to de-DE, asserts 8.776 to three places, and restores the old culture in a finally block so other tests are not affected. On the library side, parsing with the invariant culture, and resending when the reply is not a number, is the fix. Using Convert.ToDouble with a format provider would also work, but it would still throw on a bad reply.